Reordering a symbol in a palette group by entering a new sequence number accepts one value too many. The number equal to the item count plus one passes validation even though no such position exists once the item moves. Only valid positions should be accepted.

IsValidSequenceId checks that newSequenceId is greater than zero and no greater than symbolPaletteGroup.Items.Count + 1. It also rejects currentindex + 1, the id the item already holds. The comment admits that Count is taken before the item is removed. So there are Count positions, 1 to Count, and after removal the largest valid id, Count, means the last slot. Count + 1 points past the end. Whatever inserts the item probably either throws or misplaces it at that index, so the bound is off by one.

The fix is to lower the upper bound to Count and update the comment to match. I considered adjusting the caller instead, but the validator is where the range is defined, so the change belongs there. The callers still need a look to confirm they rely on this check before moving anything. Tests should cover several cases. Count is accepted when the item is not already last. Count + 1 and 0 are rejected. The item's own current id is rejected.